The advanced heat exchanger shows its shell-side and tube-side pressure drops in the absolute pressure unit instead of the pressure-difference unit. A user who sets pressures in bar and differences in kPa sees the drops in bar, which does not match how the editor presents them. A drop is a difference, so both its value and its unit label should follow the delta-P setting.

Right now GetPropertyValue converts "Shell-Side Pressure Drop" and "Tube-Side Pressure Drop" from SI with units.pressure, and GetPropertyUnit returns units.pressure for both. That is wrong whenever a unit system sets pressure and deltaP differently. A drop is a difference between two pressures, and the editor already treats it that way. If only one of the two methods were corrected, the number and its label would disagree, so both have to switch to units.deltaP together. The heat-transfer coefficients, the fouling factor and the other cases stay as they are.

I am changing the unit field the converter receives and leaving the converter alone. I am not adding any special handling for drops, because ConvertFromSI should already treat the deltaP field as a difference with no offset. That matters for gauge-style units. I still need to check whether the property setter converts these two properties back to SI with units.pressure. If it does, it has to switch to deltaP as well, or a value the user types in would not round-trip. The test should use a Metric system with deltaP set to "kPa" while the pressure unit stays different. It should assert that "Tube-Side Pressure Drop" reports "kPa" and that its value equals TubeSidePressureDrop / 1000. Checking the value and the unit together pins down both code paths.